In PVP, the enemy's slug and hero base stats come out wrong on devices whose system locale uses a comma as the decimal separator, such as German. A rival card with a damage of 40.5 or a crit of 1.5 is read as a much larger number, or as something else entirely, so the enemy side in a PVP match gets inflated attack, armor, crit, HP and damage modifiers. Stat text should be read the same way on every device, whatever the user's regional settings, so that fights behave identically everywhere.

SlugInfo turns each base stat into a number by calling float.Parse on a string from MSUtil.GetSlugAttrByType. It passes the slug index, an attribute name ("damage", "defence", "crit", "critRate", "damageAddition", "damageDerate", "hp") and a flag that picks the enemy-side values when FactionType is B. HeroInfo does the same through MSUtil.GetHeroAttrByType. GetBaseMaxHp in both classes parses "hp" and, in GamePVP, multiplies the result by PVPFloorManager.Instance.HP_RATE.

The cause is that float.Parse with no format provider uses CultureInfo.CurrentCulture. The attribute strings are probably produced from floats in invariant form, with "." as the decimal mark. That is how the rival's BagSlugInfo and BagHeroInfo values look, since they hold real floats like 40.5. Under de-DE the "." is taken as a group separator, so "40.5" parses as 405. That is a silent tenfold error, not an exception, which is why it can slip through. Whole-number stats are unaffected, which probably explains why it only shows up on some values.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, fully qualified as System.Globalization.CultureInfo so no using needs adding. The alternative is to change the MSUtil getters to hand back numbers instead of strings. That is a wider change to a shared helper whose other callers I'd have to audit. The parsing side is where the locale leaks in, so fixing it there is the narrow, correct step. I still need to check how MSUtil formats these strings. If it uses the current culture too, parsing with invariant would break the round trip, so the formatting must also be invariant. The rival stats being plain floats suggests it is.

Both SlugInfo and HeroInfo need the same treatment: every stat getter, including both branches of GetBaseMaxHp. The PVP branch only scales the parsed value, so it only needs the parse fixed. GetBaseMoveSpeed and GetBaseRadius need a look to see whether they parse text the same way. I'll grep the rest of the project for float.Parse calls with no provider on these paths.

A test should set CurrentCulture to de-DE and add a PVP enemy slug with damage 40.5 and a hero with crit 1.5 to PvpInfoManager's ListPVPEnemy. It should then assert that a FactionType.B SlugInfo's GetBaseAttack returns 40.5 and a HeroInfo's GetBaseCrit returns 1.5. Both values must be decimals that a comma locale would misread. In a finally block the test should restore the culture and clear the enemy list so other tests are unaffected.